The wall racking check in module 304 reports the wrong overall unity check. The panel shows only the sheathing fastener ratio, such as 0.496 at s = 150, even when the fastener spacing limit s / 150 governs. The result should report the largest ratio of all checks. Stored files with missing keys should load with sensible defaults, not zeros.

In Module304's calculation, two checks set cc.m_uc to their own ratio (slender, zui) immediately before taking Math.Max of that ratio and cc.m_uc. That first assignment throws away whatever ratio an earlier check left behind, so the maximum never builds up across checks. The governing s / 150 spacing ratio is lost, and the panel probably ends up showing the racking ratio instead. Dropping those two assignments lets Math.Max keep the running maximum. That is smaller and clearer than adding a separate governing-ratio field. The pass/fail test stays cc.m_uc > 1, so s = 150 gives exactly 1.000 and still passes, while s = 400 gives 2.667 and fails.

While in the module I also want the deserialization constructor to call SetDefaults first. Today a missing or mistyped key stops the reads, and the remaining fields keep type defaults of 0 or null. With SetDefaults called first, they hold real defaults, and the summary comment must say so. In the test, the InlineData expectations become 1.000 (pass) and 2.667 (fail). A comment should explain that the spacing limit governs over 0.496 and 1.323.